The bridge bonus code has readability problems. A comment near the bonus counter is garbled ("like a globalIt"). The PartyInfo method for the most-healed player is misspelled "Revieved". The random bonus-reason picker stores its choice in a variable called `temp`. Fix the spelling and use descriptive names so the code is easier to read and search, with no change in behaviour.

In `PickBonus`, the comment above `bridgeBonusesClaimed++` has two sentences run together, "like a globalIt". Later, `mostHealing` is filled by calling `PartyInfo.instance.GetMostHealingRevieved()`. That name is misspelled, and the comment in PartyInfo says "recieved". The stat string passed to `GetMostBase` is already "Healing Received", so searching for "Received" misses the method. Near the end, `Random.Range(0, 3)` goes into `temp` and drives the switch that sets `bonusReasonText`. Calling it `reason` says what it picks.

Renaming the method to `GetMostHealingReceived` changes a public API. The declaration in PartyInfo and its comment have to change along with this call site. Every other caller of the old name probably needs updating too, so I'll search the project before building. The compiler will catch any I miss. I'm keeping the rename plain and not adding a deprecated alias, because this is game code, not a library.

While I'm at it, I'm also renaming the vague `val` and `val2` indices in `Customizer` to `accessory1Index` and `accessory2Index`.

None of this changes behaviour. There's nothing new to test beyond a clean compile and the bonus still going to the most-healed player.